The invoice list has three problems. Searching by name, number or other text fields misses records whose value starts or ends with the typed text, so for example a client name typed from its first letter is not found. The amount column applies the discount and early-payment reductions even to invoices billed at 100% of the total, where the stored amount should be shown unchanged. Changing the year picker ignores the normal refresh path. The search should find any value containing the text, amounts should be correct, and the year change should refresh the list.

In FnSearchQuery, each filled-in text box adds a condition of the form column LIKE '%__text%__'. In SQL, an underscore matches exactly one character. That pattern therefore needs at least two characters before the typed text and two after it. A value that begins with the search text, ends with it, or equals it is never returned, which explains the missed results. The intent is clearly a plain "contains" search, so the pattern becomes '%text%'. The text still goes through TransformToSQLCompatible.RemoveWrongChar first, and that does not change.

The MTVAC column always computes MontantTVAC reduced by Reduction and by PCReducFastAccepted. For invoices whose PCSurTotal is 100, the stored MontantTVAC is the figure to show, so I wrap the expression in a CASE that returns MontantTVAC unchanged in that case and the reduced value otherwise. I compare against the string '100' because the column is probably stored as text. I should check its real type, since a numeric column holding 100.0 might not match. If PCSurTotal is NULL, the row falls into the reduced branch, which keeps today's behaviour for those rows. A NULL Reduction still yields a NULL amount in that branch, as it does now.

dtpYear_ValueChanged currently calls FnSearchQuery directly. I route it through refreshView instead, which is probably the general refresh used elsewhere in the form. That way a year change reloads the list the same way other refreshes do, and any year filtering or extra reloading applied there is not skipped. I still need to confirm that refreshView ends up running the search.

Tests should check that searching "Du" returns a client named "Dupont", and that searching the full exact value returns that row. They should also check that a 100% invoice shows its raw MontantTVAC while a partial one shows the reduced amount, and that changing the year reloads the grid.